Changing a password still stores it as a plain, unsalted SHA-1 hex digest in tblUser. New and changed passwords should be stored as salted hashes instead. Accounts that already hold the old SHA-1 form must keep logging in, and the existing password rules must stay as they are.

Today ChangePassword hashes the old password with FormsAuthentication's "sha1". It then checks it in SQL with Password='…' or Password is null, and stores the new password the same way. Login compares the stored value against that same SHA-1 hex. A per-user salt rules out matching inside the SQL string. So I'll read the stored Password and compare it in code, through one shared HashPassword/CheckPassword pair in LPWebFrontend that both pages call.

Values without a ':' are treated as legacy hex, so old accounts still work. An empty password matches only an empty stored value, as Login already requires. The "Password is null" branch in ChangePassword stays as it is.

The test should confirm three things after saving a new password. The stored value is no longer a 40-character hex string. A login without the password still goes back to /Login.aspx. A login with the right password reaches /Tools.aspx.